The device entity component reports errors through its own fault-building helper, ThrowNewFaultException. Sibling components such as the section and yearly parameter-file components are moving away from their own helpers (ExceptionHelper, DalnoroExceptionBuilder) to one shared validation exception from the shared service layer. Because of this, callers and the service layer see different exception types depending on which component failed, even for the same OperationResultStatus. The device component should raise the same shared exception type as the others. It should keep the same status codes and the same composed messages, so error handling upstream can treat every component the same way.

Today every failure path in the device component goes through ThrowNewFaultException, which is called with an OperationResultStatus and sometimes a message. The call sites read "throw ThrowNewFaultException(...)", so the helper probably builds and returns an exception object rather than throwing it. The affected paths are: a null entity (ArgumentIsNull), a product that cannot be found by number (DeviceInvalidProductNumber), a stored device that cannot be found (Null_DeviceNumber), a cache failure after saving (CacheNotWork), and the Unknown fallbacks. The Unknown fallbacks come from the else branch near the readout code and from the null result of HardwareServiceDownloadAllReadoutFromDevice in CommunicationReadoutWebService.

The need is consistency. In the sibling components I am already replacing ExceptionHelper.CreateDalnoroException and DalnoroExceptionBuilder.CreateDalnoroException with the shared service layer's InputParameterValidationException, which also takes a status and an optional message. If the device component keeps its own helper, the service layer still has to recognise one more exception type just for this file. So I replace each ThrowNewFaultException call with a direct construction of InputParameterValidationException and add a using directive for ServiceShared.ServiceLayerShared.

I considered another way: keep ThrowNewFaultException and change it internally to return the shared type. That would be a smaller edit, but the helper probably lives in a base class that other components also use. Changing it there could affect code I have not reviewed, and it would hide the exception type behind a name that suggests WCF faults. Constructing the exception directly at each site matches what the sibling files are doing and makes the thrown type obvious where it is thrown. I will still look at whether ThrowNewFaultException has other callers before deciding whether it can be removed later.

The arguments stay exactly the same at every site. The status values, the FV_Device prefix followed by the product or device number, and the FV_CacheNotWork format string with "Device", ex.Message and the device number are all kept. In the cache catch blocks, CacheProvider.Instance.Clear() still runs before the throw. The original exception object is still not attached, only its message goes into the text, same as before. The comment about both components being disposed in finally blocks on every path still holds, because replacing one throw expression with another does not change control flow.

One thing to keep in mind is the name. InputParameterValidationException is now also used for the cache failure and for the Unknown status when the hardware service returns null, and those are not really input validation problems. I am following the convention the other components use. The type name is misleading for those paths, so whatever maps it back to a client response needs to look at the status code, not the type. I should check that the service-layer handler for InputParameterValidationException passes the status and message through the same way the old fault did. Otherwise clients may get a different fault shape for these errors.

Tests should cover each path separately. Pass a null entity to the insert and the update methods. Pass a product number that does not exist. Update a device number that does not exist. Make the cache throw after a save. Make the hardware service return null from HardwareServiceDownloadAllReadoutFromDevice. Each test should assert that an InputParameterValidationException is thrown, that it carries the expected OperationResultStatus, and that the message text is the same as what the old helper produced. For the cache case, the test should also confirm that the cache was cleared.